When a layer's renderer is replaced with a unique-value renderer on the "SEQ" field, the new renderer never reaches the layer: the old renderer is what gets saved. Separately, the graphics step can run with no active map view and should stop cleanly instead. Both need fixing so the symbology updates.

In the renderer block, I build pUniqueValueRenderer with pClass1 and its Groups, but I assign the "SEQ" fields to p, the renderer I copied the symbol from, instead of to the new one. I also never point pRenderer at the new object, so SetRenderer(pRenderer) writes back the original renderer with its Fields changed and the new one is dropped. The fix is to set Fields on pUniqueValueRenderer and assign pRenderer = pUniqueValueRenderer after the groups are filled. That keeps the single SetRenderer call at the end for both paths, and I'll update its comment to match. Calling SetRenderer inside the branch would split the save logic and is less clean.

In the cursor step, ClearUDFGraphics runs before rows are read and probably depends on the active map view. I'll return false when MapView.Active is null before clearing anything. A test should check that the layer ends up with a unique-value renderer keyed on SEQ, and that a call with no active view returns false.